Pressing Rec while a recorded clip is playing should stop playback, turn the Play button off, and start a fresh recording. Pressing Play afterwards should play the new clip, and Save should still be available. In the sequencer, pressing PlayButton again after stopping should restart playback with the time marker shown. Tests need to cover both flows.

The recorder test now starts playback, stops it by clicking Play a second time, and only then clicks Rec. That order never checks what happens when Rec is pressed while the clip is still playing, which is the case users are likely to hit. I want Rec during playback to log "[audio] Stop Play: recorded" and to set Play's sprite to Play_off. After a short wait, clicking Play should leave Rec_off and Play_on, and the AudioSource clip should not be the same object as the earlier one. Save should still be found after this second take. That last check matters because the recorder logic probably rebuilds the buttons on a state change, and Save must not be lost.

For the sequencer, the test stops playback and makes sure no audio comes out during a wait. It never restarts playback. I'm adding a second PlayButton click that expects Sequence_Time on Sequencor/1/0, so that a restart shows the time marker again. A third click then stops playback, so the BPM checks that follow start from the same stopped state as before.